On an RCPP device's audio page, the switch and recording format appear, but the input and output level settings never do. The device's capabilities, such as its line in and line out, are never read while the device loads. Users need those levels shown and editable.

Level 1 of loading the initial values on RcppDevice reads the MAC address and the capability list, and each read happens only when the type and software version allow it. Each issued read bumps the counter n so the stage waits for every answer. The capability list is read when the mode is LoadInitialValuesMode.All or when m_deviceCapability is still null. Nothing in this stage asks for CONF_DEVICE_CAPABILITIES. The audio page probably decides from those capabilities whether to offer InputLevel and OutputLevel, so without the read those controls stay hidden.

I'll issue the CONF_DEVICE_CAPABILITIES read right beside the capability list read, inside the same condition and with the same GetValueOption(), and increment n for it as well. The wait flag stays set while reads are issued, so an early answer cannot end the stage before both requests are counted. Forgetting the second increment would let the stage finish too early. I still need to check that the answer handler stores the capabilities where the audio page looks for them. The summary comment needs updating too. The audio page test should wait for InputLevel to read "12" and then check OutputLevel is "40".